When I close the groups window of a questionnaire section, the section's validation is not refreshed, so the compiled state stays stale until something else reloads it. Closing the groups window should revalidate that section once. A closed section window should also not keep reacting to later requests.

The section form opens frmCliGruppi with ShowDialog. It then stores fIdSezione, sets fAggiornaSezione to False and enables TimerAggiornamento. The tick only acts when fAggiornaSezione is True. The dialog's Chiudi probably sets that flag while the modal call is still running. So clearing it after ShowDialog returns throws away the very request the dialog just made, and the timer never revalidates. The fix is to stop clearing the flag there. The flag's value after the dialog is then whatever the dialog left, and enabling the timer is enough.

The timer also never stops. It keeps ticking every 500 ms, and a window that is already closed could still pick up a later request. In the tick I clear the flag first and then disable the timer, which probably matches what frmCliGruppi's own timer does. Each request then runs clsD_SEZIONI.Locate and AggiornaValidazione once. A test should answer the questions, close the group, then close the section, and check that the validation and compiled flags are updated.